Several message classes describe SFT and UAC as read and written after ORDER, or after the other groups. Their declared positions put them right after MSH, and in v26 through v281 this class's reader already takes SFT and then UAC before the other parts. Parsing, writing and the doc comments should agree: from v25 on, SFT comes first, with UAC right after it from v26 on, so written messages round-trip and readers are not misled.

In this class, the v26 branch of ConsumeTextSegments pops SFT and then UAC before anything else. Yet the summary on the SFT property, the summary on ConsumeTextSegments and the inline note on the shared v26–v281 sequence all say SFT and UAC are read after ORDER, or that UAC sits "at the end". The GetER7 summary also says both are written after BLG. Someone trusting these comments would build or expect messages with SFT in the wrong place. The parser pops segments in a fixed order from the stack, so SFT found later would probably not land in the property.

I am aligning the documentation with the declared field positions and the reading order: SFT first from v25, UAC right after SFT from v26, and output written right after MSH. I am not going the other way, moving the reads to follow the old comments, because that would break the match with the HL7Field positions. The related classes for OMN_O07, PPP_PCD, PPG_PCG, PPR_PC2 and OMI_O23 get the same correction. In none of them does the read or write order itself change.

I still need to check that this class's GetER7 body actually emits SFT and UAC straight after MSH, and that the v25 block reads SFT first. If either does not, the code must change along with the comments. A test should parse a v26 message with MSH, SFT, UAC and then the rest, check that SFT and UAC are filled, and check that GetER7 reproduces the same segment order.